Every interaction step in the character-learning module keeps its main interaction widget in an inherited field named `pfy`. The name says nothing about what the field holds, so the step classes are harder to read and maintain. The field should have a descriptive name that says it holds the step's interaction widget. The rename should be consistent across all interaction steps, and behaviour should not change.

Today each step's InitWidget calls AddWidget with its own concrete widget type, such as Interaction_0x725b_Widget, on _interactionTrans. It stores the result in `pfy`, a field the steps inherit. InitPageItem then passes `pfy.PageItems` along with that step's pageItemInfoDic in the "interactionstepcmds_page_items_configuration_complete" notification. Some steps also cast `pfy` back to their concrete widget type, for example to reach Cow, Horse or MuchGame. The name `pfy` is unclear and tells a reader nothing. I want `_interactionWidget`, which matches the existing `_interactionTrans` naming.

The field probably lives on a shared base step class, so I rename the declaration there. I also change every step that assigns or reads it: the assignment, the casts, and the PageItems argument. Adding a property alias would leave two names for one field, so I won't. Some steps not listed here may still use `pfy` and need a search. A compile is the real test. After that, an interaction step should still configure its page items as before.